Of the exported PDF, the Chitta export test for FrmChittaDet checks only that the file is written and is not empty. It never checks what the pages say. With one patta selected, it also cannot catch the case where a second patta's page comes out laid out differently from the first. I want the test to select two pattas, 12 and 14. It should then confirm that each patta's page shows the patta number beside "Patta No :" and puts the same headings and totals in the same columns. That way a layout regression in the exported Chitta turns the test red.

The test loads the grid, checks that the PattaNo column reads 12, 12 and 14, and ticks "select" on row 0. It then invokes btnExport_Click through reflection inside RunDialog. Afterwards it asserts that no message contains "Problem", that the PDF exists and that its length is greater than zero. That proves a file was written, not that its content is right. With only one patta ticked, any per-page difference cannot show up at all.

I'll also tick row 2, the patta 14 row, so the export should produce a page per patta. To read the pages back, I'd rather not depend on a text-extraction strategy that reflows text and loses positions. Instead I'll use iTextSharp's PdfReader and take each page's raw content stream with GetPageContent. I decode it as ASCII and regex-match each "x y Tm", an optional font "Tf", then "(text)Tj". I keep each hit as "text@x", in drawing order. The x coordinate is what lets me assert "same column" rather than just "same words".

For the comparison I skip everything before the "Patta No :" cell. I drop cells that legitimately differ per patta or depend on fonts: a leading "1", the owner names Raman, Selvi and Kumar, and runs of "?". The "?" runs are probably Tamil glyphs that don't survive ASCII decoding. I join the rest with " | ". The first page must match "Patta No :@x | 12@…", so the number sits right after the label. The second page, with " | 14@" replaced by " | 12@", must equal the first exactly. That pins identical headings, totals and x positions.

There are edge cases. The regex assumes each text show uses a literal string with no escaped parenthesis. It also assumes positions are set with Tm rather than Td, so if the report writer emits a different operator sequence the helper returns nothing and the asserts fail loudly rather than passing. Page order is assumed to follow selection order. The filter list is tied to this test's fixture data, so it may need updating if the fixture owners change. Regex needs an Imports of System.Text.RegularExpressions.